When an event type has no commented events, collecting comments for export adds a fresh entry for the static property. If that property already has an entry, this throws. Exports should list such event types with an empty comment list and never fail.

When eventsWithCommentsForType is empty, the else branch builds a new EventTypeInformation holding eventType mapped to an empty list and calls commentsForEventType.Add(staticProperty, eti). The comment above it even admits that this throws if the property key already exists. That happens whenever a second event type, or the same one again, is handled for a staticProperty that already has an entry. The non-empty branch already guards with TryGetValue on commentsForEventType, so the empty branch should follow the same pattern. If the property is missing, I create the EventTypeInformation with the empty list and add it. If it is present and lacks eventType, I add eventType with an empty list. If eventType is already there, I leave it alone. That keeps any comments gathered earlier instead of wiping them with an empty list.

The comment should drop the warning about throwing. A test should run two event types with no comments under the same static property and check that both appear with empty lists and that nothing throws. It should also check that a type with existing comments keeps them when an empty pass for it follows.